The test suite keeps its own copy of the logic that picks out active objects carrying a given component. That copy can drift from the one the program uses for its status line. Tests should count live enemies, bullets and bosses exactly the way the program does.

Program has a private static Live<T>(). It filters Engine.objects to the ones where activeSelf is true, takes GetComponent<T>() from each, and drops nulls. The status string uses it for the enemy, boss and bullet counts. GameTests has a nearly identical private Live<T>() that only adds ToList(). Two copies of the same query can fall out of step. If someone changes what counts as live in the program, the tests would still pass against the old rule.

The fix is to make Program.Live<T>() public and have the test helper call it and materialize the result with ToList(). I keep the test wrapper rather than changing every call site, because the tests probably rely on getting a List. Other callers of the old copy may need a look. A test should check that the counts the helper returns match the numbers printed in the status string.